Notifications that depend on looking up a recipient's email and mobile number never go out. Every model that calls the shared address lookup starts with empty address strings, calls the lookup, and then only sends mail or SMS if the address is no longer empty. The values never come back to the caller, so the addresses stay empty and every send is skipped. This should work across all models: when the lookup finds an email or mobile number for the record's table and entry ID, the caller should receive it and send the notification.

Each caller declares two empty strings, such as `emailAdd` and `mobileNum`, and awaits `MyCode.Utils.GetEmailSmsAddress(model._TableName, model.EntryID, emailAdd, mobileNum)`. It then checks `if (emailAdd != "")`. In C#, strings passed this way are passed by value. Whatever the helper assigns to its parameters stays inside the helper, so the caller still holds "" and the email and SMS branches never run. The comments near these calls already say the sends are gated on the values being non-empty after the call, so that is clearly the intent.

The obvious fix would be `ref` or `out` parameters, but the helper is async and async methods cannot declare them. So the helper has to hand both values back through its result, as an awaited pair of strings in email-then-mobile order. Each call site then deconstructs that pair into its own two locals, for example `(emailAdd, mobileNum) = await ...`. I keep passing the current values as arguments so the helper's parameter list stays the same. The helper itself still needs a look to make sure it returns what it found, and returns the passed-in or empty values when nothing is found, so the existing `!= ""` checks keep working.

This file has four call sites, and many other models call the same helper, so every caller must be updated in the same change. A caller that only awaits and discards the result would compile but silently keep the old bug. Some callers use the first slot for something other than an email, such as `folderNameHost`, so I keep the positional order. A test should cover two cases. For a table and entry that have a stored email and mobile, the caller should end up with non-empty values and reach the send path. For a record with no address, both values should stay "" and no mail or SMS should be attempted.